The TexecomConnect client code carries noise that makes it harder to read: a redundant mask on the zone status byte before the flags cast, and a String.Format wrapped around a constant diagnostic message. These should read plainly, with log output and zone status left exactly as they are.

In the zone branch of the log-event handling, the code casts buffer[1] & 0xFF to ZoneStatusFlags. buffer[1] already holds a single byte, so the mask changes nothing; casting the byte straight to the flags gives the same value. The same goes for the retries-exceeded branch, which passes the literal "Command retries exceeded" through String.Format with no arguments. The literal has no braces, so calling printDiag with it directly prints the same text. Removing both makes the intent plain without changing behaviour. The same kind of cleanup is happening alongside in the dispatcher and protocol code, where redundant casts go away and zone bits are tested by named flag.

Nothing else needs to change here. The zone number, the RaiseSecurityStatus call, the zone diagnostic line and the ErrorLog.Notice for the dropped command all stay as they are. A test should feed a zone log event whose status byte has the top bit set, for example 0x80 or 0xFF. It should check that the flags reaching the dispatcher match the byte, and that the retries message text is unchanged.